Callers of supVoltaCampo cannot tell whether focus actually went back to the control. VB6-style code sometimes uses the result of setting focus, so the helper should report whether the control now has focus and keep working as a plain call elsewhere.

Today supVoltaCampo is a Sub. It casts its argument to Control and calls Focus only when the cast works and CanFocus is true, and it gives nothing back. Control.Focus already returns a Boolean saying whether focus was set, and the helper throws that away. Some callers probably want to branch on it, and a Sub cannot be used in an expression.

I will turn it into a Function returning Boolean. When the control can take focus, it returns Focus's own result. When the argument is Nothing, not a Control, or cannot focus, it returns False. I am not adding a second helper because existing call statements still compile against a Function, so I keep one name. The doc comment should say that True means the control has focus. Call sites that ignore the result need no change, but any that would benefit from the result are worth a look. A test should pin down False for Nothing, for a non-control, and for a hidden or disabled control, and True for a focusable control on a shown form.